Today, when inserting or deleting an order document fails, stock and serials have already been changed. A duplicate insert, for example, still commits stock and takes serials. A failed delete likewise still restores stock and serials. A failed insert or delete should leave stock and serials untouched.

Right now InsertNewOrder commits stock and takes serials first, and only then calls _safactRepository.InsertNewInvoiceFile. DeleteInvoiceFile restores stock and puts serials back through _saseriRepository.AddSerial before it calls _safactRepository.DeleteInvoiceFile. The existing comment even says a failed delete leaves those updates applied. When the repository call fails, the side effects remain. The fix I'm choosing is to call the repository first and return (false, message) right away if it fails. After that, the stock and serial loops run as before, and the method returns (true, "errorMessage") unchanged. This is simpler than wrapping the whole operation in a transaction or writing compensating undo logic. The same ordering fits both methods, so I'll update the summary comment to describe it. If a later stock step fails after the row is written, that case stays as it is.

In the test, a second InsertNewOrder of the same order has to fail, and the stock tuple has to stay (1, 3, 0, 3, 7, 0). Deleting the stored document after its items and serials are cleared is expected to fail, and stock must then read (0, 0, 0, 0, 10, 1), unchanged by the failed call. I'll pass the stored entity rather than a bare one so that its items are actually present.